On the accessory issue form, a user who types an amount into a line and then clicks a column header, such as 金额, before leaving the cell loses what they typed. The grid sorts, the open editor is dropped, and the line keeps its old amount. The save then takes the wrong quantity out of stock and charges the wrong cost to the repair order, and nothing tells the user. A typed value should be committed before the grid reacts to a header click, so the line keeps it and the save uses it.

The existing form test builds an issue line by hand. It shows frmAccessoryUse, adds a row to m_dtDetail with STOCK_ID, USED_ITEM_AMOUNT of 2, USED_ITEM_PRICE of 35 and REPAIR_TYPE_ID, then picks the issuer in lueUser and the repair order in lueRepairNoList. It saves and checks that stock falls from 10 to 8. That path never opens a cell editor. Every value goes straight into the DataTable, so it cannot catch a typed value that is lost.

The cause is where the grid handles a header click. A click on a header cell (row index -1) starts a sort. If the amount cell's editor is still open at that point, the pending text is probably thrown away, or the current cell moves before the edit is committed. The edit never reaches the DataRow. The fix belongs in the grid layer behind the GridView, which is in other files. I still need to confirm exactly where the mouse-down on a header is handled there. The rule is that the active editor is posted before any sort or refocus. Posting at the start of the header's mouse-down is the earliest point, and it covers sorting and any other reaction to the header. That is better than trying to repair the row afterwards in the form.

Because a second test needs the same starting line, I am moving the setup into a shared helper that returns the DataRow. The new test needs that row to check the amount, and the first test calls the helper and ignores the result. The helper also sets WithoutTaxPrice to 35, the same as the taxed price. I am not sure which step needs it. Probably the total-money column or the saved line reads it once the line goes through the real editing path. Setting it in the shared helper keeps both tests consistent. The first test's expectation of 8 left in stock should not change.

The new test drives the real UI path as closely as the harness allows. It gets the DataGridView behind gvDetail through InnerGrid. It maps the form's gcAmount and gcTotalMoney columns to grid columns by their Tag, makes the amount cell current, and types "3" with TypeCell, which leaves the editor open. It then gets the display rectangle of the 金额 header and sends mouse-down, mouse-up and mouse-click at a point inside it.

The test pins two things. First, after the header click the row's USED_ITEM_AMOUNT must be 3f. That is the direct symptom, and it is checked before anything else can post the editor. Second, after saving, stock must fall from 10 to 7. That shows the typed amount, not the original 2, reached the stock and repair-order update.

Edge cases to keep in mind: the header click must still sort after the post. Posting must not push an invalid value or drop the user's entry when validation fails. A header click with no editor open should behave as before. The first test's assertion of 8 must still pass with the helper.